The test harness cannot yet check the main window's work on today's races. Each fresh start keeps module-level state from earlier runs, and tests cannot easily read the files the program writes, such as rtm.txt and the daily b file. Tests must start clean and assert against those files.

Start sets the current directory to Dir and clears the Form1 and Form2 instances before building a new Form1. It leaves Module1's shared fields as they are: pass, Filc, Filhis and Filpas. Warm sets pass to 1 after Start, so any later cold start would inherit pass = 1 and whatever file counters and history a previous test left behind. Each test would then depend on the order the tests run in. I reset those four fields at the top of Start, which gives every test the same cold baseline. Warm can still set pass to 1 afterwards. Whether other shared fields also need clearing still needs a look.

The race tests read rtm.txt, bfil.txt and the dated b file and compare them with the ListBoxes. Text returns the whole file, but the tests need lines for First, Where and Array.FindIndex. So I add a helper that reads all lines from a path combined with Dir. The tests should check that venue order matches, that rtm.txt is sorted and holds twelve races per venue, and that each test's results do not depend on the ones before it.